In the PROFILES form, the background-range NumericUpDown ValueChanged handler runs during form construction, while the designer is still setting initial values. It then validates and cross-checks controls before the form has a handle. It should do nothing until the form is actually created.

The shared handler on NUD_bgd_sta_0 through NUD_bgd_end_4 calls checknud_bgd on each start/end pair whenever any of those values change. Designer initialization assigns Value, Minimum and Maximum, and each assignment probably fires ValueChanged before every paired control is configured. So checknud_bgd can clamp or reorder values against half-initialized neighbours, or touch state that isn't ready yet. I'll return early when IsHandleCreated is false. That matches the guard I'm adding in Detect2D, Properties_Figures and EBSD_Interface, so designer-time events are treated the same way throughout. A per-form "loading" flag would also work, but it needs setting and clearing in each constructor and Load, and it can be forgotten. IsHandleCreated comes for free.

One edge case: if the form is created hidden, or changed before it is shown, checks are skipped until the handle exists. Initial designer values are then never cross-checked, so they should already be consistent. Whether checknud_bgd needs an explicit call on Load still needs a look. A test should construct the form without showing it, set a background value, and confirm nothing runs. After showing it, a change should still trigger the pair validation.